When several component types in the ETAP units-of-measure file define the same attribute with different units, a component's value may be converted using another type's entry. For example, a motor's rated power should come out as "30 kW", not in MW. This needs a regression test.

The only change is a new test; no other code file changes with it. The retrieve process reads ETAP_UOM_converting.xml from the base directory to decide which unit each attribute's value carries. The risk is that the lookup matches by attribute name alone and takes the first match it finds. If so, a SynMotor entry giving KW in MW, listed before IndMotor, would decide the unit for an induction motor such as M301. Whether the current lookup filters by item type still needs checking. The test either pins down correct behaviour or exposes the bug.

I rewrite the shared UOM file in place rather than adding a fixture. I insert a SynMotor ItemType with KW in MW just before the IndMotor element. Then I build create and update tasks for M301 and assert that the single created task's RatedPower NewValue is "30 kW". I restore the file in a finally block so later tests see the original contents, even if the assertion fails.